Opening a link from the OCR result dialog can fail, for example when no handler is registered for the link or the shell refuses to launch it. Today that failure escapes the click handler unhandled instead of being reported. A failed launch should be logged and shown to the user in the dialog's status text, and the dialog should stay usable.

Once the user confirms the prompt, the handler awaits a Task.Run that builds a ProcessStartInfo from uri.AbsoluteUri with UseShellExecute and calls Process.Start. Nothing wraps that await. Any exception from the launch, such as a Win32Exception when no application is associated, comes back through the await and escapes what is probably an async void event handler. Escaping there probably crashes the app or lands in a global handler, with no message in the dialog.

I'll wrap the await in a try/catch and report the exception through UiWorkJournal.Report under a key like "ocr-open-link", since that reporter probably already serves this purpose elsewhere. I'll also set _status.Text to the exception message. The Task.Run stays so the UI thread never blocks. After the await the form may have been closed, so I write to _status only when !IsDisposed. A test should make the launch throw and check that the error is reported and shown in the status text without crashing, and that a disposed form is left alone.